Deleting the additional print format details for one print format currently wipes every row in the table, whatever format was asked for. Fetching the details for a print format and transaction also ignores the transaction and returns rows from all transactions. Both methods should honour the parameters they take, so callers only delete or read the rows that match.

Right now DeleteAdditionalPrintFormatDetails pulls everything through GetAll() on the repository and never looks at its PrintFormat argument. The doc comment even admits it, so deleting one format's details destroys every other format's rows. GetAdditionalPrintFormatDetails filters by PrintFormat only, and TransactionName is accepted but unused, so callers get details from other transactions mixed in. I want to filter the delete with GetMany on PrintFormat == PrintFormat, materialised with ToList(), and add a TranscationName == TransactionName condition to the read. The property spelling is odd but it is what the entity uses. The delete loop and the existing null check can stay as they are. With GetMany plus ToList the result is probably never null, so an empty match probably just deletes nothing. Whether result then reports success needs a look at the unchanged loop.

I am keeping the read's behaviour of returning null rather than an empty list when nothing matches. Callers probably depend on it, so I only update the comment to mention the transaction. The doc comments on both methods need rewriting to match. Callers that relied on the broad delete or read should be checked, though that looks unlikely to be intended. Tests should cover these cases. Deleting format A leaves format B's rows intact. Reading with a format and transaction returns only rows matching both. A read with no match returns null.